Some callers use `tipo.EsEBoleta()` and `tipo.EsNotaCredito()` as if they were methods on `CfeTypes`, but the XmlUtils helpers only accept the static form, so those call sites do not compile. Both call styles should work, so existing code stays valid and newer code reads naturally.

Today `EsEBoleta` and `EsNotaCredito` in XmlUtils are plain static methods that take a `CfeTypes` and check it against a fixed set of enum members. One of the services already writes `cfe.TipoCfe.EsEBoleta()`, and other places still call `XmlUtils.EsEBoleta(...)`. The neighbouring `DescripcionTipoCfe` and `DescripcionTipoCfne` helpers are being given the same treatment. The smallest fix is to add `this` to the first parameter of each. That makes them extension methods while leaving the static call form valid, so existing callers need no rewrite. This only compiles if the enclosing class is a non-generic, non-nested static class, which I still need to confirm.

The return logic stays as it is. The services are also moving to the renamed `CfeTypes` members (`ERemito`, `ERemitoExp`, `EResguardo`, and so on), so those call sites have to be updated together. A test should check that both call forms give the same result for e-Boleta, nota de crédito and unrelated types.